On the sign-in page, the Sign In and Register buttons do not reliably reflect the busy state. While a logon request is in flight they can stay enabled, and after a reply or a rejected empty password they may stay greyed out. Both buttons should disable while the page is busy and re-enable once it is not. The registration and verification pages have the same problem.

The sign-in flow sets IsPageBusy to true before building the UserLogonRequestEntity. It clears the flag in two places: in the branch where an empty password means no reply will come, and in the reply handler after DisplayMessage is set. The command bindings do not re-query CanExecute just because IsPageBusy changes. So SignInCommand and RegisterCommand are probably guarded on that flag but only re-evaluate when told to. I plan to call NotifyCanExecuteChanged on both commands right after every assignment to IsPageBusy. All of these run inside InvokeOnMainThread, so the UI sees the change on the right thread.

The other choice is to attach the notification to the IsPageBusy property itself. That would touch the shared ViewModelBase, and I'd still need to check how that class raises changes. Keeping the calls next to each assignment matches what I'm doing in RegistrationPageViewModel and in VerificationPageViewModel (for AuthorizeCommand). A test should check that CanExecuteChanged fires on busy entry, on the empty-password exit and on the reply exit, and that CanExecute ends up true afterwards.